The disk lifecycle tests do not cover chunk repair end to end for the cloud providers. Nothing checks that a corrupted chunk in the local cache is restored from the verified remote copy, or that a corrupted chunk on the remote is found by a full recovery scan. Nothing checks either that repair of such a remote chunk is refused cleanly on OneDrive and Google Drive, which cannot do conditional writes. I want a test, run for both providers, that pins down all three outcomes and the exact messages the user sees, so regressions here get caught.

DiskLifecycleTests already has the pieces I need. NewDiskAsync creates a disk for a given provider. DiskLifecycleCoordinator can authorize, mount and unmount it. IscsiTestInitiator writes through the target. DispatchAsync and WaitAsync drive management operations, and OpenStoreAsync gives direct access to the remote store. What is missing is a scenario that damages a chunk on each side and watches the repair pipeline react. The repair types (RepairPlan, RepairSourceKind, AnalyzeRepairRequest, ExecuteRepairRequest, IntegrityScanRequest) live in BelviFen.Recovery, so the file needs that namespace imported.

For the cache case I write 8192 bytes of 7s at offset 2048, so the first chunk has real content. Then I unmount and overwrite the cached file with zeros. The cache file name comes from the disk's cache path, the disk id in "D" format, a "chunks" folder, and the escaped key "blocks/0000000000000000.blk" plus ".chunk". I should double-check that this layout matches what the chunk cache actually uses. If it doesn't, the test corrupts nothing and the plan comes back empty. AnalyzeRepair should then produce exactly one item with source VerifiedRemote, and BeginRepair should finish Completed with "Naprawiono i zweryfikowano 1 chunków.".

For the remote case I zero the same key in the remote store. A Full integrity scan should report exactly one issue, on that key. The plan's single item should now come from VerifiedLocalClean, because the cache was just repaired and is clean. The provider can't do CAS, though, so the repair must end Failed with "Provider nie obsługuje operacji CAS/revision." instead of overwriting the remote blindly. A short comment in the test should say why, so nobody "fixes" the expected failure later.

Both repairs follow the same sequence: analyze, check the single item's source, begin the repair of that plan id, wait, and return the state and message. I'll put that in a small helper that returns a tuple. The assertions then read as one line per expectation, and comparing the tuple pins state and message together. I'm running this as a Theory over OneDrive and GoogleDrive and leaving out providers that do support conditional writes. For those the second half would differ, and they deserve their own expectation.